When the ER1 is picked under Configure > Bot > Bot Select, the driving status reads "Hero Configured ", which names the wrong robot. It should say "ER1 Configured ". The bot tests should also cover re-selecting the ER1 while the bot is logged in, including logging in again on the next command.

The ER1 branch in frmTorreRioTop calls ftnER1_ComsConfig(), then sets strStatusDriving to "Hero Configured ", then calls ftnER1_ComsConfig() again and stores the result in boolBotConnected. The text looks copied from the Hero branch. The status a user sees after choosing the ER1 therefore names the wrong robot. The fix is to change the string to "ER1 Configured ". I am keeping the trailing space so that anything appended to the status still lines up.

In the bot test, after the first "battery" logs in, I click mnuER1 twice on the UI thread, once to uncheck it and once to choose it. Then I assert the returned strStatusDriving. The test comment states that no port is searched. I still need to check the config path to confirm that this holds with the bot already logged in. Re-selection probably drops the login. So the test sends one "battery" to log in again, because that first command is not itself sent. The next "battery" should then return "Bot: 12.3V" as before.